When publishing a project for the web, the publish dialog offers no way to send the output anywhere. The type list has only the local choices, so a user with a paid account cannot upload the flipbook to it from the dialog, and cannot push it to a free FTP server either. Choosing the paid-account option for web publishing, then entering the account email and password and pressing Publish, should upload the built output to that account as a zip containing flipbook.htm.

For web publishing, ShowPublish rebuilds rddTypePublish with "Admin panel", "HTML" and "Windows". publishProc probably already has branches keyed on marker text in the selected item, but no item carries those markers, so neither upload path can be reached from the dialog. I will add two Vietnamese items to the web list, one for free FTP and one for the paid account, and leave the other publish types alone. Building the choice into the existing dropdown fits better than a separate button, because the rest of the flow (btnPublish, then waiting for btnCancel to reappear) stays the same.

This test class already covers the upload at the AppHelper level: WebUpload stores the bytes under server.Uploads/email/name and rejects a wrong password. What it lacks is a dialog-level test. In the new test I create an account, open project "demo", and press btnPublishWeb. I choose the item containing "trả phí", fill texEmail and texPassword, click btnPublish, and wait until btnCancel is visible again. Then I read the uploaded file "demo" back as a zip and assert it contains flipbook.htm. That checks that a real build output reached the account, not only some bytes. A matching FTP test belongs with the FTP server tests.

The login test builds an inline WinForms timer to close message boxes. A failure-reporting publish test needs the same behaviour and also needs to count closed boxes. So I will use a shared Ui helper that returns the disposable timer, replacing the inline copy here. Because errors in publishProc will now be rethrown after logging, an upload failure should surface to the user rather than be swallowed. That rethrow is why the shared message-box closer matters for the tests.